The survival logic code has naming inconsistencies that make it harder to read and search. The poison effect's statistic field is written in PascalCase, unlike the camelCase convention used for other private fields. A parameter name is misspelled. Some names contradict what they do, such as a handler named for interaction start that is wired to interaction finish. These should be cleaned up so names match conventions and actual behaviour, with no change in gameplay.

In the poisoned effect class, the private exhaustible statistic field is named `_PoisonExStat`. The neighbouring fields, such as `_targetManager`, `_statsManager` and `_state`, use the underscore-plus-lowercase style. I am renaming it to `_poisonExStat`. It is private, so the rename touches only this class: the assignment and the `OnValueUpdate` subscription in `InitializeElement`, the unsubscription in `DisposeElement`, and the `GetValue` read in `CheckValue`. Subscribe and unsubscribe must refer to the same field, and both now use `_poisonExStat`, so behaviour stays identical.

I am doing the same sweep across related survival files. The Tipsy definition's `IntoxicationExStat` becomes `IntoxicationExStatID`, matching `PoisonExStatID`, and its one caller is updated. It is a public property, so other call sites probably need a project-wide search, although the compiler will catch any I miss. The misspelled `p_insitgator` becomes `p_instigator`. The local `hot` in `AddSunstroke` becomes `sunstroke`. The quest handler attached to `OnFinishInteraction` becomes `InteractionFinishHandler`. There is no logic change anywhere, so a successful compile plus existing play tests of poison and tipsy thresholds should be enough. Serialized field names are not touched, so asset data is unaffected.